After a security chooser dialog closes, opening a new one often shows stale or missing data. It never sends its request to the strategy again, because the closed dialog is still registered for the answer. When a chooser is disposed, the next chooser should query the strategy fresh.

Right now Dispose on the chooser dialog only removes the dialog from the workspace's PopUpDialogs table, keyed by thisIntPtr. Errors are logged and the finally block still disposes the components and the base form. The dialog is also registered with the workspace's LuaDataDispatcher for the outgoing event's EventID and outIssuetRequestID, and that registration is never undone. The dispatcher probably still holds the dead dialog. So the next chooser's request is likely treated as already pending or answered, and the strategy isn't asked again.

I'll unregister from the dispatcher inside the same try, next to the PopUpDialogs removal, so any failure is logged the same way. I'll guard it with a null workspace check and with outEvents being non-null and containing outEvent, because a dialog can be built without an outgoing event. The test should open the chooser, close it, open it again, and check that the strategy receives the second request.